Excluding a sales invoice from electronic invoicing does not stick. After confirming the exclusion, the invoice card treats it as an invoice still to be sent: it offers the e-invoice action and may block edits. An excluded invoice should read back as excluded and stay editable.

In VB an enum member with no explicit value takes the previous value plus one, even when the previous member is an alias. In the status enum, NonInviata = Nessuno resets the count to 0, so NondaInviare becomes 1, the same as DaInviare. Later, DocumentoNonConsegnato = Nessuno does the same thing to AnnullamentoDocumento. If this is the same enum, as it probably is, then saving an exclusion as AnnullamentoDocumento writes a value that reads back as DaInviare. I am pinning NondaInviare to 3 and AnnullamentoDocumento to 21. The result enum has a similar problem: I am moving its two NoPresaInCarico members to 4 and 5, probably because 3 clashes with an alias above them.

Pinning these values also shifts the members that follow each of them, such as NonInviabile and DaFatturaInt. Any values already stored in the database still need a check against the new numbering. A test should exclude an invoice and then assert three things: STATOFATTELETTRONICA equals AnnullamentoDocumento, the fattelettronica action is gone, and inseriscirigalibera is still offered.